The log cleanup setting in the set-all-parameter library is named as if it limits the size of a log file, but it actually limits how many timestamped log files are kept in the profile folder. That misleads anyone reading or tuning it. I want the name to say what it really controls, with log retention behaving exactly as it does today.

Today the cleanup collects the log file names whose timestamp part matches Log_File_Time_Regular_Expression. If fileNameList.Count is at most Max_Log_File_Size - 1, it returns ErrorCode.Successful. Otherwise it sorts the names, drops the last Max_Log_File_Size - 1 entries from the list and deletes every file still in it, recording any that fail. Because the names use the yyyyMMdd_HHmmss format, sorting them as strings puts them in time order, so the newest files are the ones spared. That probably leaves room for the log about to be written. Nothing here measures bytes. The value of 10 is a file count, so the name is simply wrong. I'll rename the field to Max_Log_File_Count rather than add real size-based limits, because the logic itself counts files and this is a readability fix, like the other renames I'm making alongside it (h becomes notifyUpdateHandler, capedTmpAPMUrpSet becomes allAPMUrpSet, modulerUrpSet becomes moduleUrpSet).

The field is private, so only this class can use it, but I still need to check for any remaining uses of the old name. The value and the threshold arithmetic stay the same. A test should pin the existing behavior: with Max_Log_File_Count - 1 or fewer matching files nothing is deleted. With more, only the newest Max_Log_File_Count - 1 remain, and files whose names don't match the pattern are left alone.